The Java code generation menu action has no test coverage. I want a test that builds a realistic model programmatically: packages, classes, an interface, an enumeration, attributes with types and initial values, operations with parameters and return types, and a cross-package association. It should run Generate Java and check the emitted files, so that regressions in the generator are caught.

The test Host class can already create a model and name elements through the Factory, and it can run a menu action while answering dialogs. It has no short way to give a classifier typed attributes or operations with parameters, and it cannot tell a test where generated files land. Writing each attribute or operation by hand with CreateAttribute and CreateParameter, then setting TypeExpression and DirectionKind, would bury the model setup in noise. So I'm adding AddAttribute, which takes an optional initial value, and AddOperation, which takes "name:type" strings as a ParamArray plus an optional return type. The return type becomes a parameter named result with pdkReturn. I'm also adding CodePath, which reads the CodeGenerationPath tagged value from the TorvoRix DomainTagSet, so the test can both read the output and compare the success message against the real path.

On edge cases: a Nothing type passed to AddAttribute sets TypeExpression to Nothing, which lets the test cover an untyped attribute. A Nothing returnType skips the return parameter. Parameter strings are split on ':' without any checks, which is fine for test input. The new test should check the package and import lines, extends/implements, initialised fields, List mapping for "[*]", abstract methods, enum literals, and association ends on both sides.